The expression evaluator reads -2^2 as (-2)^2 = 4 and -x^2 with x = 3 as 9. Conventional math notation gives -4 and -9, so formulas typed the usual way come out wrong. Unary minus should bind looser than '^', so that -x^2 = -9, while 2^-2 still gives 0.25. This must hold in both the general (matrix-capable) parser and the scalar parser used inside sum bodies.

Right now unary minus sits beneath the power in both parsers. In the generic path, the minus branch calls ParsePrimaryGeneric. In the scalar path it returns -ParsePrimary(). Either way the sign binds to the operand before '^' ever sees it. The comments even document the (-2)^2 reading as intended. The fix is to have the minus branch parse a whole power instead: ParsePowerGeneric and ParsePower. The power's right operand already recurses into the power parser, which keeps '^' right-associative. So -2^2 becomes -(2^2). It would be tempting to make '^' call the unary level for its left side, but that would not cure the problem.

Edge cases matter. Since the power's exponent probably still reaches unary handling, 2^-2 should keep working. I need to confirm that ParsePowerGeneric's right side goes through the unary level. The matrix branch after the generic minus still negates whatever comes back, so -M^2 now negates the matrix power. The comments on both methods need to describe the new reading. Tests should pin down -x^2 = -9 with x = 3, 2^-2 = 0.25, and a sum whose body is -i^2, so the scalar parser is covered as well.